The statistics view does not build: the code that binds each new statistic column's header to the statistic's name does not compile. Each added column should again show the statistic's name as its rotated header, localized and following changes to the name.

When a statistic is added, the code creates a taggable grid column with a sort path into BoundStatistics and the rotated header style. It then calls SetBinding on the column itself to bind HeaderProperty to a CultureAwareBinding on the statistic's Name. A DataGridColumn derives from DependencyObject, not FrameworkElement, so it has no SetBinding instance method. Unless some extension supplies one, that call fails to compile.

I am calling BindingOperations.SetBinding with the column as the target. It takes the same property and the same binding object, with Source still set to the statistic. The header therefore behaves as intended, and I leave the column's placement before the last column alone. Other parts of the project need compile fixes too, such as missing constructors, so this is one piece of getting the build back. A test should add a statistic and check that the new column's header equals the statistic's Name, and that the header updates when the name or culture changes.